The generated members of DRABETROExcuseRequestDC and its chain-of-command helper use names that say nothing about their purpose. The pre/post handler delegates, the call-stack get and remove helpers, the per-member dispatch methods and the no-extension body of parmExcusetype all carry short opaque names. Anyone tracing a parm method or attaching an event handler has to work out by hand which field or method serves which member. I want every one of these named after the member and role it serves, with behaviour left exactly as it is, so the class can be read and maintained.

Each parm method on DRABETROExcuseRequestDC comes in two halves. The outer half checks whether the CoC helper's handler list for that member is empty. If it is not, it pushes onto a per-member stack obtained from gfj, calls a helper dispatcher such as mcj or mck, and in finally pops the stack and calls gfk once the count drops to zero or below. The inner half enters the publisher scope and, when either of two static XppPrePostDelegate fields (fzq/fzr, fzs/fzt and so on) is set, builds XppPrePostArgs. It runs the pre handler on the truncated or enum value, stores the field, then lets the post handler replace the return value. For parmExcusetype the no-extension path goes to an instance method called gdt.

Nothing here is functionally wrong. The problem is that the names do not say which member or role each item belongs to. To know that fzs is the pre handler for parmAttachmentPhoto, or that gfj returns the call stack, you have to read the bodies. The comments already explain things in terms of these opaque names, which makes them harder to follow than they need to be.

My plan is a pure rename that follows one pattern. The delegate pairs become parmXPreHandler and parmXPostHandler. gfj and gfk become getCallStack and removeCallStack. Each helper dispatcher takes the name of the member it dispatches, so mcf becomes parmAllowDelete and mcj becomes parmAttachmentPhoto. These dispatchers sit in the nested DRABETROExcuseRequestDCCoCHelper class, so they do not clash with the instance methods of the same name, and they can live beside the existing parmXList and parmXTypeList fields. gdt cannot simply become parmExcusetype, because that name is already the instance method that does the dispatching. parmExcusetypeImpl keeps the two apart and still shows how they relate. I'm using the member-based names rather than something generic like handler1 or dispatch2 because the string keys the code already passes, such as "parmAttachmentPhoto", are exactly those member names, and the new identifiers should match them.

Several things must stay exactly as they are. The non-short-circuit OR in the pre/post condition stays. Both operands are plain null checks, so only the names change. The rule that args exists whenever the post handler is set depends only on that condition, so it keeps holding. The string keys passed to getCallStack and removeCallStack, the EnterPublisherScope strings, the EDT names used for truncation ("DRABETROAttachmentFile", "ImageDataString", "Comments_JP", "Name", "DRABETROExcuseId"), the enum casts through ObjectToInt, and the `<= 0` test in finally all stay unchanged. Every comment that mentions an old name, such as fzr, gfk or gdt, gets the new name so the comments stay accurate.

The rename reaches beyond this file. The public static delegate declarations, the helper class with its doc comments that point at the first dispatcher, and the file that holds gdt all need changing. Because the delegate fields and helper methods are public, anything that assigns handlers to the old names or calls the old helpers elsewhere in the project still needs a look and must be moved to the new names. Otherwise it stops compiling. The list of delegates goes well past the ones used here, so every pair in that declaration block needs the same treatment.

A test should show that behaviour is the same. With no extensions registered, parmExcusetype still returns the truncated value through parmExcusetypeImpl. A pre handler attached to parmAttachmentPhotoPreHandler still sees the truncated value, and whatever it writes back is truncated again. A post handler still replaces the returned value while the stored field keeps the pre-handler result. With a registered extension, the call stack for a member is removed only after the outermost call unwinds, including when an extension throws. A reflection check that no old short names remain among the public members would catch any missed rename.